Character recognition is unreliable in several ways. On light-on-dark text it barely works: every light source pixel seems to count as a miss, so real matches never register. A saved glyph that is only 1x1 pixel, which has no usable ink, wins against every real glyph instead of losing. Saved glyphs are also loaded from a path written as a hard-coded "bmp\" string, not from the class's glyph folder setting, which other code needs to read too. Recognition should score light text correctly, never pick an empty glyph, and load glyphs from the configured folder.

In Recognize, the branch where light source dots count as ink compares data[pointLog] directly with dots[pointSrc]. A match needs data[pointLog] == dots[pointSrc] with the dot at 255. But data holds 0 for ink, and probably 1 for background, so that equality is probably never true. The miss test, "data differs from dot and dot is 255", fires for almost every light pixel. The cause is mixing two encodings: the glyph uses 0/1 and the source uses 0/255. I plan to test each value against its own encoding. A match is glyph ink (data 0) over a light dot (255). A miss is glyph ink over a dark dot, or glyph background (data 1) over a light dot. I'd rather keep this in the comparison than re-encode data for this mode, because the other branch and the constructor depend on data's current form.

The 1x1 shortcut builds LMatch(0, int.MaxValue, 1, 1). The existing comment itself points out that the constructor takes miss first, so this means zero misses and the largest possible match count, which is the best possible score. Swapping the arguments gives int.MaxValue misses and zero matches, so an empty glyph can never beat a real one. I still need to check that whatever sums or ranks LMatch miss values cannot overflow when it meets int.MaxValue.

The RecogData constructor builds its path as "bmp\\" plus the file name. That ignores the dir constant and ties the code to a Windows separator. I'll load through Path.Combine(dir, ...), which needs System.IO, and make dir public so other code can find the same folder instead of repeating the literal. The doc comment should then describe the file as living in dir. Tests should check that a 1x1 glyph loses to any real glyph. They should check that a glyph scores matches, not misses, against the same shape drawn light on dark. And they should check that glyphs load from dir on any platform.